The brand business layer can only return brand lists, so the new promotion plan work cannot check a single brand code or resolve its name. This matters when loading or validating brand-scoped promotion detail rows. The ability to look up one brand by its code is needed.

Right now the brand BLL class passes `SelectBrandList(brandDataGrant, parentNo, srchKey)` through to the DAL, and that is all it does. The promotion-plan code, which handles BRANDn parameters and brand_no/brand_name grid columns, needs three things for one code: whether the brand exists, its row, and its name. Filtering the list with a search key would be wrong for this, because a search key is a fuzzy filter and also depends on data grants. So I'm adding a DAL `GetBrand(brandNo)`. It does an exact select of item_brand and item_brandname from t_bd_item_brand, trims the code, and treats null as empty.

On top of that query I'm building `Exists`, `getBrandInfo` and `getBrandName`. The casing is inconsistent, but I'm keeping it to match the names the callers probably expect. An unknown brand has to give false and an empty string, not an exception. The name comes back trimmed. Tests should cover an existing code, an unknown code, a null code, and a code with surrounding spaces.